The shared-state module Definicoes is declared as an ordinary module in two separate source files, and some globals are declared more than once. The project does not compile as it stands, so neither the program nor the new test project that launches it through its own entry point can run. The goal is one shared global state that builds, with each name declared once.

Right now Definicoes exists as two full module declarations in two files, which the compiler rejects. I'll keep both files and mark each part Partial, rather than moving everything into one file. That keeps the doc comments, and any field initializers, where they already are. Partial only solves half the problem, though. Every member in the merged module must be unique. So in this file I'll drop RP1/RP2, DB1/DB2, DI1/DI2, DP1/DP2, DF1/DF2, Beta and passo, which are probably declared already in the other part. From the comma lists I'll trim only the duplicated names and keep ZQ1, ZQ2, beta1, beta2, fabr1, fabr2 and RE. Before deleting each name I need to check that the surviving declaration has the same type, Double or Integer. Otherwise code that relies on the type changes meaning without any warning.

In the other file the duplicate goes the other way. diamIntplusraio stays here, because its summary documents how muda_Roda1ouRoda2 recomputes it, and the bare copy there goes. I also mean to remove casa, x1a0, y1a0, x1af, y1af, angrot and invoabertoarq there. casa is still read by the sobre-dentes recalculation as the FormatNumber digit count, so I must confirm it is still declared elsewhere in the module. I still need to check that each of the others has another declaration or no remaining use. At minimum, a test should pin down that the project builds and that Folha1 opens through the normal startup with the DEMO licence.